When the execute-task check for a space throws (for example, a database error), the space claimed just before it stays marked as in use. Later requests then skip that space, and its pending task never runs until the marker is cleared by hand. An error at that point should release the claim, in both the execute loop and the self-check loop, so the space stays available.

In both loops a row first claims its space with SetExecuteSpace(spaceid, true). A true result means another request holds it, so the row is skipped. The loop then calls DbAssist.HasDataEx with "CheckExecuteTask". If the result is 0, it releases the claim and moves on. currSpaceID is assigned only after that check passes. I believe the surrounding error handling releases whatever currSpaceID holds, but I still need to confirm that in the catch or finally block. If so, an exception thrown by HasDataEx leaves currSpaceID empty or pointing at an earlier space. The space just claimed is never released.

The smallest fix is to assign currSpaceID right after a claim succeeds, before the database check, in both loops. I prefer this to a try block around the check because it reuses the cleanup path the loop already relies on. One edge case needs a look. When nCheck is 0, the space is released but currSpaceID still names it, so an error before the next claim could release it a second time. That is probably harmless if releasing an unheld space is a no-op, but I want to verify it. A test should make the CheckExecuteTask query throw once and then check that the same space can be claimed again by a later request.